The host's typed command console can only call public methods, wait, show views, and quit. There is no way to press a device button or keyboard key from a script, so tests have to drive input by hand through the input stub. A `press <input button or KeyCode>` command is wanted that holds the input down for one frame. Tapped methods also cannot take vector arguments, and anything they return is thrown away. Scripts and tests need both to position objects and to check what a method answers.

Right now the command switch handles "wait", "show" and "tap", and everything else prints the usage line. Tap finds a component by view, type or object name, converts each argument with Convert, and calls the method with m.Invoke, discarding whatever comes back. Convert knows about enums, strings (with `_` for a space), Action, and falls back to System.Convert.ChangeType, which has no way to build a Vector3. Because of that, a method taking a position cannot be called from the console. The tests press "Action" by calling HostInput.SetButton true, running 0.1 seconds, then setting it false. That is clumsy and is not a single frame.

I'll add a "press" case that calls a small Press helper. If the name parses as a KeyCode, it calls HostInput.TapKey; otherwise it calls HostInput.TapButton with the input-settings button name. I need to check that both taps exist in HostInput and release the input after one frame, as the header comment will promise. Enum.TryParse is case-sensitive here, so "space" falls through to a button lookup while "Space" is a key. That seems acceptable, because button names like "Action" don't collide with KeyCode names, but I should keep it in mind. The usage line and the header comment of the host file both need the new command.

For Vector3 I'll parse "x,y,z" with the invariant culture. A malformed vector will throw, and the existing catch around command handling will report it. After Invoke I'll print "= " followed by the result when it isn't null, so void methods stay silent. The car-entry test should switch to Host.Commands.Run("press Action") and still see the character parent to the car and then leave it, which pins down that a one-frame press is enough for the game to register.